The "any" options of the owned-item filter behave exactly like the "all" options. AllowIfAnyOwned rejects a rule set as soon as one listed item is unowned. AllowIfAnyNotOwned rejects it as soon as one item is owned. A rule set should pass the "any" options when at least one item matches, fail when none do, and an empty item list should still pass every option.

In the owned branch, any item missing from IdentityHandler.Vault returns false, whatever _option is. After the loop the method returns true unconditionally. So AllowIfAnyOwned fails on the first unowned item, even if a later item is owned. The NotOwned branch has the mirror fault: an owned item always returns false, and the fallthrough is always true, so AllowIfAnyNotOwned acts like AllowIfAllNotOwned. The early-true paths for the "any" options already exist once a matching item is found. What is wrong is the rejection on a non-matching item and the final default.

I keep the existing loops and make two changes. First, the reject-on-mismatch only happens under AllowIfAllOwned or AllowIfAllNotOwned; otherwise the loop skips the item. In the first loop the index is advanced by hand before continue, as the surrounding loop probably expects. Second, the final return depends on the option. The "all" options reach the end only when every item matched, so they return true. The "any" options reach it only when nothing matched, so they return true only for an empty _items list, which keeps the empty-list comment true. Tests should cover each option with all-owned, none-owned, mixed and empty lists.